The host that drives the game from a timed input file cannot exercise the level editor. `DynamicLoader` offers "Load Scene" and "Save Scene" only as inspector context-menu items, so an input file cannot load or save a map, or check what was placed or written.

I want an input line such as "12 menu DynamicLoader Load Scene" that runs a named context-menu item on the active component of a given type. It should report the objects placed under that component and the contents of any map file the item writes. Saving must not leave the project's map files changed after the run.

Separately, "pref" lines should no longer be able to set the values that only a completed purchase writes.

Today `Apply` handles timed verbs like click, down, move, key, state, pref, show and hover. None of them reaches behaviour that is exposed only through `[ContextMenu]` attributes. `DynamicLoader`'s load and save live there, so a scripted run cannot touch map loading or saving. The fix is a new "menu" verb. It takes a type name as the third token and joins the remaining tokens into the item name, so multi-word items like "Load Scene" work.

To find the target I look among `FindObjectsOfType<MonoBehaviour>()` for one whose type name matches and that is enabled. Matching on the type name avoids needing the type at compile time. If none is found I log "no active" and go on, because a bad line should not abort the run. Running the item goes through a small public `Menu(Component, string)` helper. It finds the method whose `ContextMenu` attribute has that `menuItem` and invokes it, which is what the inspector does. Making it public lets tests call the same path instead of naming methods directly. The other choice is calling `DynamicLoader` methods by name, but that would tie the host to one class and miss the point of testing the menu items themselves.

For output, I log the `ObjectIDCard` children under the component, with each id and local position, so a load shows what it placed. For saves, I take last-write times of every file in `Resources.Root` before the call. Afterwards I log each file whose time changed, parsed as XML: each element's `ID` is cast to `DynamicLoader.eObjectName` and shown with its `position` text. Comparing timestamps by dictionary lookup also catches new files, since `GetValueOrDefault` returns the default for paths not seen before. I still need to check that the saved format really has `ID` and `position` child elements. If not, `XElement.Load` or the lookups will throw.

A save writes into the project's resources, and a test run should not leave them changed. So before scenes are registered I read every file under `Resources.Root` into memory, and at the end of the run I write them all back, next to where the prefs file is already deleted. One gap remains: a file that a save newly creates is not removed. Restoring only covers files that existed before the run.

The "pref" verb also gets a guard. `CHARGE_UNLIMITED`, `DISABLED_ADS` and `RECIPT_ID` are refused with a log line, because only a completed purchase should write them, and an input file should not fake that state.

Tests should cover three things:
- `Menu` on a `DynamicLoader` with "Load Scene" places the expected objects.
- "Save Scene" writes a file whose ids and positions match what is under the loader.
- A pref line for one of the refused keys leaves the key unset.